When an asset that belongs to a partial item appears in two groups, saving risk history copies its segment events twice, so the history holds duplicate events. Each asset's segment events should go into a given history only once, as already happens without segments.

When an asset group item is saved to history, the code calls RAH.Load with the asset key and this.RiskHistoryKey. It saves the asset row through oAR.SaveToHistory only when the load succeeds with no data found. The segment-event copy region sits after that block closes, so it runs every time the asset shows up, even when the asset row was skipped as already present. The comment there says so: in segment mode the duplicate check protects only the asset row. A partial item reached through two groups therefore gets its span's events copied twice.

I'll move the closing brace of the no-data-found block down so the segment events region sits inside it, and rewrite the comment to match. Then an asset already in the history is skipped together with its events. The early return on a failed save stays where it is. The existing test APartialItemCopiesTheEventsOfItsSpanEachTime expects two events. I'll rename it to say the events are copied once and make it assert a single event loaded for the history, still with one asset.